The configuration form's time zone combo is never filled, so there is nothing to pick from. Reading a device or loading a file therefore has no zone entry to show. The combo should list the zones and start with no zone chosen. Editing it should count as a change, but filling it at startup should not.

Right now frmConfiguracion only runs InitializeComponent in its constructor. Nothing binds cmbGpsZonasHorarias to mvarZonasHorarias, the list ListaZonasHorarias builds, so the combo is empty. Rellenar_Controles_CONFIGURACION probably turns the 179 bytes into a "(UTC -03:30)" string and tries to select the matching entry. MontarTramaEscrituraDispositivo_BASICA probably slices that text apart again. Both need the combo to hold the same formatted entries. frmRadio and frmIOT now get an Inicializar_Formulario method that frmMain calls once the form is docked, and this form should follow the same pattern instead of filling the combo in the constructor.

I bind the list and set SelectedIndex to -1 rather than 0. The combo has no " - " placeholder, so index 0 would claim a real zone the user never chose. DetectarCambioDeContenido(Me) runs after the binding so that filling the combo does not mark the form as modified. A Try/Catch logs any failure to the console, like the sibling forms do. I still need to check that frmMain calls this method on frmConfiguracion. A test should check three things: the combo has entries after initialization, nothing is selected, and the modified state is not raised until the user changes the zone.